The fade coroutines in ImageSpriteFader name their local alpha variable itsAlpha. The project reserves the "its" prefix for member fields. That makes a temporary look like object state. Locals should follow the "the" convention so that fields and locals can be told apart at a glance.

FadeInSequence and FadeOutSequence each declare a local float itsAlpha. FadeInSequence starts it at 0 and steps it up by Time.deltaTime / itsFadeTime until it reaches 1. FadeOutSequence starts it at 1 and steps it down until it is no longer above 0. While the value is in range, each one writes it into itsColor.a and assigns itsColor to itsImage.color. Beside the real fields itsColor, itsImage and itsFadeTime, the name itsAlpha reads like a member. A reader could assume some alpha is kept between calls, when it is only scoped to the coroutine. The same cleanup is going through other classes, where locals are renamed to the "the" prefix.

I'm renaming each itsAlpha to theAlpha. I'm not promoting it to a field or sharing one variable between the two coroutines, because each fade needs its own fresh start value. The loop conditions, increments and the else branches stay exactly as they are. It is a pure rename. Before renaming, I'll check that the class has no field called theAlpha that the new local would shadow. A regression check only needs to confirm that fade-in still ends fully opaque and fade-out still ends fully transparent.